Adding a parameter to an application loaded from the Options config (for example, Arguments on App) is unreliable. The write either fails outright or hides the FileName and other attributes from config. Added parameters and config attributes should both be readable afterwards, including on an application with no attributes at all.

FindParamValue builds the attributes dictionary lazily, and only when attributes is null and additionalAttributes is non-null. AddParam writes straight into attributes without building it first. On a freshly deserialized application, attributes is probably still null, so the write throws. If something else has created the dictionary before the lazy load, it is no longer null, the config attributes are never copied in, and a later GetParamValue("FileName") fails. An application declared with only a Name, such as "Bare", never gets a dictionary at all.

I'll have AddParam call FindParamValue(name) first so the dictionary is populated before writing. I'll also make the lazy load run whenever attributes is null, treating missing additionalAttributes as an empty collection. I prefer this to duplicating the load inside AddParam because it keeps a single place that builds the dictionary. The test should add Arguments to App and read it back, confirm FileName still resolves, and confirm that a missing param still throws EasyTestException on both App and Bare.